The map-type selection form names its seven radio buttons uxMapType1 through uxMapType7. Each name is only a position, so the code gives no hint which button means which map. The switch that restores the saved choice and the seven CheckedChanged handlers read as a list of numbers that has to be matched against the designer text to make sense. The UI test that picks OpenStreetMap finds its button by the string "uxMapType7", which hides which option it means. The buttons should be named after the map each one selects. The form should look and act exactly as before.

Right now the form's constructor switches on GpsMapFileManager.Instance.MapType and checks one of seven radio buttons. ROADMAP maps to uxMapType1, SATELLITE to 2, TERRAIN to 3, MICROSOFTROAD to 4, MICROSOFTSATELLITE to 5, MICROSOFTHYBRID to 6 and OPENSTREETROAD to 7. Any other stored value is reset to ROADMAP and checks button 1. Each button has a CheckedChanged handler that writes its map type straight to the shared manager, so there is no save step on close. The logic is fine. The only problem is that the numeric names say nothing.

The designer text supplies the missing meaning. Button 1 says "Google maps" and button 2 says "Google satellite", and the enum values in the switch fit the rest. I'll use uxGoogleMaps, uxGoogleSatellite, uxGoogleTerrain, uxMicrosoftMaps, uxMicrosoftSatellite, uxMicrosoftHybrid and uxOpenStreetMaps. I'm naming them after the provider and the view the user sees, not after the enum members like ROADMAP or MICROSOFTROAD. The form is the user-facing side, and "Google maps" and "Microsoft maps" read better than the internal enum spellings. I could instead have added a comment mapping numbers to maps, or put the enum value in each button's Tag and used one shared handler. A comment goes stale. The Tag approach changes behaviour and wiring, which is more than this cleanup needs.

This is a rename, so every reference has to move together. In this file that means the switch cases, the default branch, and the seven handler method names, which follow the uxX_CheckedChanged convention. In the designer file it means the field declarations, the instantiations, the property blocks, and the Name strings, which become "uxGoogleMaps" and so on. The += wiring must point at the renamed handlers, or the build breaks. Location, Size, TabIndex, Text and BackColor stay exactly as they are, so the layout and tab order don't change. I also need to grep the project for any other use of the "uxMapTypeN" strings, because lookups by name won't be caught by the compiler.

The edge case that matters is those string lookups. The Name property is what Ui.Find matches on. The end-to-end test that selects OpenStreetMap through the FindAndRoutingMenu's uxMoreButton currently finds "uxMapType7". It must change to "uxOpenStreetMaps", or it fails at run time rather than at build time. The uxLessButton close handler is untouched.

For testing, the existing flow already covers the important path. It opens the selector, checks the OpenStreetMap button by its new name, closes it with uxLessButton, and waits for the GpsInfo map to become ready and for its centre tile to change. That shows the renamed button is still wired to OPENSTREETROAD. Ideally a check would also open the form with each stored MapType and assert that the matching named button is the checked one, including the fallback to uxGoogleMaps for an unknown value.